Cable diameter validation hard-codes its limits as literal numbers: the shared minimum and a separate maximum for each of the regular, add-block and plugged add-block cable types. The same values are written again in the error messages. These limits should come from the project's central configuration, so the checks and the messages shown to users stay in step with it and a limit can change in one place without touching the validator.

Right now `ValidateCableDiameter` compares against literals. Every type uses 3.5M as the lower bound. The upper bound is 101.5M for `CableType.Regular`, 69.5M for `AddBlock` and 49.5M for `AddBlockPlugged`. Each maximum is then typed again and concatenated into the "Diameter out of range" message. If the allowed range changes elsewhere in the product, this validator quietly falls out of step, and the check and its message can even disagree with each other. The fix is to read the bounds from `Configuration`: a shared minimum and one maximum per cable type. I want to confirm those members exist with the current values and decimal types, since nothing else in the project is changing alongside this.

Both the comparison and the message should use the same named value, so the text users see can never drift from the limit being enforced. I'm keeping the strict less-than and greater-than tests exactly as they are, so values equal to a bound stay valid and the per-type branching is unchanged. The messages still spell out 3.5 as the lower bound in the text, which is worth a look so it can't fall out of step with the configured minimum.

Tests should check each type at and just beyond both bounds. They should also assert that each error message contains the configured maximum for that type.